Three gaps in the acquisition code need fixing.

First, face-mode white balance is handed the raw camera byte frame, but the calculation needs the frame converted to float values at the camera's width and height.

Second, there is no way to flip a captured frame left-to-right. This must work for any number of bytes per pixel.

Third, there is no way to turn per-sample 31-band spectra into one colour column of the live preview bitmap. When measuring, those spectra should first be calibrated against the black and white references, so the preview shows calibrated colour.

In the frame handler, when `defaultSetting.AdjustType` is `EnumAdjustType.Face`, `WhiteBalanceFaceCal` receives `sData` directly. Face white balance should work on float values, so I convert the frame first with `Tofloat(sData, baslerWidth, baslerHeight)`. That reuses the existing converter with the camera dimensions instead of adding another conversion path. The other adjust branches keep their current arguments.

For mirroring, I derive the bytes per pixel as `frame.Length / (baslerWidth * baslerHeight)`. I then copy each pixel with `Buffer.BlockCopy` into the column `baslerWidth - 1 - col` of the same row. This avoids a separate version for 16-bit and float frames. One edge case needs noting: if the frame length is not an exact multiple of width times height, the integer division silently truncates, and trailing bytes stay zero. I would pin this down with a test: a small frame with 2-byte and 4-byte pixels should come back with its columns reversed and its rows unchanged.

For the preview, I calibrate the divided spectra with `CalibrateData` only when `MeasureType` is `Measure` or `VerifyMeasure`. Other modes draw the data as it is. I then lock `bmpBuffer`, pin it, and start at byte offset `displayedIndex * 3`. For each sample, I write B, G, R from `ColorScience.MyColor(divData[i], 4, 10).ColorValue` and step down one row by `bmpStride`. After that I set `this.displayedIndex` and copy `calibStatus` into `bufferStatus`.

The loop writes through a raw pointer. So `divData.Length` must not exceed the bitmap height, and `displayedIndex` must lie inside the bitmap width. I still need to check that the callers guarantee this. The meaning of the arguments 4 and 10 to `MyColor` is unclear to me, so I keep them as the colour routine expects.

A test should cover two behaviours. Calibration should happen only in the two measure modes. Each sample should land in the right pixel of the chosen column.